The scrolling camera throws a null reference in Start when a scene has no LevelAttributes, even though Awake already sets fallback bounds for that case. Also, near the right level edge the left-edge clamp sometimes uses stale data, so the view can show past the left bound.

Awake already handles a missing LevelAttributes.instance by falling back to a fixed Rect, and its comment even admits that Start reads the instance again without checking. Start dereferences LevelAttributes.instance.bounds unconditionally, so scenes without level attributes crash. I'll guard Start so it only overwrites levelBounds when an instance exists; otherwise the Awake fallback stays. I'll also reword the Awake comment to match.

The clamping code is the subtler part. After the right-bound correction it adds posCorrect to targetPosition, then gets leftScreenWorldPos from camera.ViewportToWorldPoint. That call uses the camera's current transform, not targetPosition, so the left check ignores the shift just applied. The comment says the left bound should win when the view is wider than the level, and that only holds if the left check sees the corrected position. Moving transform.position to targetPosition before that query is the smallest fix. It does move the camera mid-update, which is probably fine if the position is set from targetPosition later anyway, but I still need to check that.

A test should load a scene without LevelAttributes and confirm Start does not throw and the fallback bounds remain. A second test should make the level narrower than the view and confirm the left screen edge lines up with xMin.